The camera field-of-view zoom coroutine sometimes never finishes. It keeps running every fixed step and never settles on the requested field of view. The zoom should end after its duration and leave the camera exactly at the target field of view.

Right now the coroutine loops while cam.fieldOfView != targetFieldOfView. It lerps from startFieldOfView toward the target using Mathf.Clamp01(t / duration), yields on WaitForFixedUpdate, then advances t by Time.deltaTime. The comment claims the clamp makes the lerp land exactly on the target. It assumes float equality will hold. Lerp computes a + (b − a)·t, and at t = 1 that result can be one rounding step off b. If Unity also stores the field of view with any conversion, it may come back slightly off too. When that happens the exact comparison never succeeds and the coroutine spins forever.

I'll make the loop run on elapsed time instead, with t < duration. After the loop I'll assign targetFieldOfView directly so the end value is exact. This is simpler and more honest than comparing against a tolerance with Mathf.Approximately. If duration is zero or negative, the loop body never runs and the camera snaps to the target.

A similar alpha fade in another UI script is being adjusted at the same time. I should check whether its loop, which runs while label.color.a > 0, can also stall on float comparison.

A test should check that the coroutine terminates for ordinary start and target values. It should also check that fieldOfView ends equal to targetFieldOfView.